Several test classes each carry their own copy of the steps that boot the game into a stage: start the run, mark the tutorials as seen, record the stage, load the Game scene, wait, and check the stage number. The copies are drifting apart. The stage-clear tests should use one shared way to reach a playable stage, so they stay in step with the placement and ball tests.

In StageTests, AnswerClearsStage starts GameRun and calls GameRun.Record with a lambda. The lambda sets IsTutorial1 and IsTutorial2, marks every IsGimmickTutorial entry as seen, and releases save.Stage[stage]. The test then loads the "Game" scene, calls Host.Wait(3f) and asserts that GameManager.Instance.StageNo equals the stage. PlacementTests.Boot and BallTests.Play repeat the same sequence with small differences. I am moving that sequence into GameRun as a PlayStage(stage, change) helper that returns the GameManager. The caller's change runs inside the same Record callback as the tutorial flags, before the save, so stage-specific edits are saved together with them.

Here, the only stage-specific part left is releasing the stage: save.Stage[stage].IsReleased = true. The stage-number check moves into the helper, so it still runs for every stage. Once that happens, StageTests no longer uses SceneManager, and I can drop the UnityEngine.SceneManagement import. The rest of the test should behave exactly as before: the check that GameRun.Output contains no "[error]" and the ClearData load. The tests should still fail if the wrong stage boots.